The trend view's message input dialog does nothing useful today. It opens empty and is not connected to the trend's messages. Update, clicking a row in the list and the four move arrows have no effect. Users need to add and edit messages against a chosen data series and time, and nudge a message's frame, with each change showing on the trend graph while the dialog is still open. Messages with empty text must also survive saving and reopening the file. Without this, annotating a trend is not possible.

Right now MessageInputToolButton_Click builds a TrendMessageDialog with the parameterless constructor and shows it modally. The dialog never receives the analyzer's TrendAttachedInfo.MessageList, the series names or a starting time. updateButton, the list grid and the move buttons button2 to button5 have no Click handlers, so nothing the user does reaches the graph.

I plan to give the dialog a constructor that takes the live message list, the series names from trendGraph.Series and an initial time. The time is CursorATime, falling back to the time axis start when there is no cursor. The dialog edits that list in place and raises a MessageChanged event, and the form answers by calling ApplyShowConfig so the graph redraws while the dialog stays open. I could instead collect the edits and apply them after the dialog closes, but then nothing would show while the user is still working, and live feedback is the whole point. Editing the shared list also means there is nothing to copy back afterwards.

Some details need care. The grid has a "*" row for a new entry, and the messages follow it, so mapping a grid row to a message has to skip both the fixed rows and that row. Updating on "*" adds a new message, while updating on a message row changes that message. Clicking a row should load its fields back into the editors, including the series in targetDataComboBox. When there are no series, the combo gets no selection. The move buttons shift the selected message's position offsets by a fixed step of 5. Empty message text has to be allowed. The config writer currently closes the Text element with WriteEndElement, which probably produces a self-closing tag that does not read back as an empty string, so it should use WriteFullEndElement. The save round-trip test should cover an empty message.

The form test should pin down several things. The picker starts at CursorATime. Two updates on "*" add "昇温" and an empty message to graph.Messages. The grid shows the second message's time in the custom date format. Selecting that row restores "データ7". Updating it, then pressing → and ↑, leaves two messages, the last one with text "保持", series "データ3", time 00:50 and both offsets at 5.